The IQ difference-minimizing routine in the MXG calibration measurements is hard to read because two local variables have misleading names. The loop flag is called `keepgoing`, yet setting it to true stops the loop. The counter passed as an `out` argument to `minimizeOffset` is called `these2`, which says nothing about what it holds. Rename both so the loop's exit logic and the routine's outputs read correctly. Behavior must not change.

The outer loop runs `while (!keepgoing)`. Each pass reads `abusNode1` and `abusNode2`, runs `IterationRoutines.minimizeOffset`, and compares the absolute difference of the two readings against `toleranceDB`. It sets `keepgoing = true` in two cases: when the difference is within tolerance, which counts as success, and when `numIterations` exceeds 10, which counts as failure. So the flag really means the loop is finished, the opposite of its name, and anyone reading the while condition has to invert it in their head. I'll rename it to `done`. I'm not inverting the flag's sense, because that would mean touching every assignment and the condition with real logic changes. A rename is only a spelling change.

The second out parameter of `minimizeOffset` is stored in `these2` and never read again in this method. Judging by how it is used, it probably holds the number of iterations the routine needed to converge. I'll call it `numToConverge`, but I should check the parameter name in `minimizeOffset` to confirm that meaning. Both variables are locals, so nothing outside the method needs to change. No test should change outcome: the existing checks on the success flag, `iqDiffDac` and `numIterations` for the in-tolerance and 10-iteration exit paths should pass exactly as before.